The mouse handlers in the wave display controls copy the cursor position into `_mouseX` and `_mouseY` by wrapping `e.X` and `e.Y` in `Convert.ToSingle`. That wrapping is noise. It should become a plain assignment in every control, with the stored values and the depth readout unchanged.

In both mouse handlers here, after the `m_hasData` guard, the code sets `_mouseX` and `_mouseY` from `Convert.ToSingle(e.X)` and `Convert.ToSingle(e.Y)`. It then passes `_mouseY` to `getDepth(0, _mouseY)`. The fields are probably `float`, and `e.X` and `e.Y` are ints. The int-to-float conversion is implicit in C#, so the `Convert` call only adds a method call and visual clutter. Plain assignment reads the same as the other handlers will after the same cleanup. I keep the fields as floats rather than switching them to int, because `getDepth` and the drawing code take float coordinates.

The value must not change. Screen pixel coordinates are far below the range where int-to-float loses precision, so the stored positions stay exact. The same substitution belongs in the sibling controls' mouse-down and mouse-move handlers so they stay consistent. The redundant casts in the tick-spacing code probably need a look at the same time. A test should fire mouse events at a few coordinates and check that `_mouseX`, `_mouseY` and the resulting depth match their current values.